Several battle tests still reach into the game data directly whenever a method hands back results through out parameters. This covers the other-city action check, PK, field and city-attack records. They bypass the host's `call` command, which every other step of these tests goes through, so they do not exercise the command interface the way a driver of the game would. I want those methods called through `call` as well, with their out values readable from what it prints. Separately, the PK record test only checks that the two step values cancel. It should pin down the actual rule for how steps move.

Right now `Act` calls `Data.GetOtherCityAct` with four `out bool`s and hands them straight to `BoxSelectCityAct.get().Show`. The PK test calls `Data.MakePKRecord` with out parameters for the winner and both HPs. The field tests call `Data.MakeFieldRecord`, and the city-attack test calls `Data.MakeAttCityRecord`. The steps that drive the game otherwise go through `Run("call ...")`, so these are the only places where the tests drive game methods in C# rather than through the host. Out parameters are the reason: the text command had nothing to return them with. The host's `call` handling has to print them, probably as space-separated `name=value` words keyed by parameter name, and that part still needs a look before I lean on it.

On the test side I'll add one small helper on the test class. It runs `call` and splits the reply into a dictionary by parameter name. Each test then reads the keys it needs: `id_gen_win`, `hp_att`, `hp_def`, `cost_soldier_att`, `cost_soldier_def`, and `id_master_win`, which goes back through `Enum.Parse<MasterID>`. The values come back as strings, so the PK test compares against `"1"`. It can still splice `win` straight into the `BoxBoardPK.Show` call. For the HP checks after the fight, I'll compare against `last.hp_att` and `last.hp_def` from the final record instead of the out values. That avoids parsing and checks the record itself.

I'm keeping a dictionary rather than positional parsing so the tests name what they read. `Act` is the exception: it forwards every value in order to `BoxSelectCityAct.Show`. That relies on the dictionary's enumeration order matching insertion order. In practice that holds when nothing has been removed, but it is worth remembering. The arguments to `call` also have to parse as the game expects. That means `LiuBe`, `Tree` and `Ground` as enum names, the general list joined with commas, `-1` for bandits, and `True`/`False` in whatever case the printed bools come back in. The split on `=` also assumes no value contains a space or `=`. That is fine for bools, numbers and enum names.

For the PK steps, the current check is `step_att + step_def == 0` on every record. It is true, but it says nothing about when steps move. I'll replay the records instead. Both sides start at `200 - seed * 4` HP, and I track HP before each round. A round where the defender loses more than 3 HP beyond what the attacker loses moves the step up by one. The reverse moves it down by one, and anything within 3 leaves it alone. Each record's `(step_att, step_def)` must then equal `(step, -step)`. The existing end-of-fight checks stay as they are: a draw when both HPs are spent, a defender win at zero HP or at a step of -5 or below.

The starting HP is an assumption about how the seeded test sets up the generals, taken from the formula I'm writing in. If that setup differs, the first round's loss will be wrong and the replay fails immediately. That makes the assumption easy to confirm. The "more than 3" threshold is strict, so a margin of exactly 3 must leave the step unchanged. With up to 29 records per seed, that boundary has a fair chance of coming up across the seeds.

Other test files will likely get the same treatment wherever they call game methods directly. Either way, the host's `call` output is what these tests now depend on. A test should pin down that every out parameter appears by name with a value that parses back. It should also pin down that the rounds replayed from the PK records follow the stepping rule exactly.